The assembly-info dialog closes as soon as OK is pressed, even when its input is rejected, and then reports OK while still marking itself cancelled. OK should leave the dialog open until the input is accepted, and the close box should count as Cancel.

The designer gives button1 a fixed DialogResult of OK. WinForms applies that on every click, so the modal loop ends whenever OK is pressed. The click handler probably returns early when the input is bad, such as a blank working directory. In that case the dialog still closes and ShowDialog returns OK, yet _canceled stays true. On success the handler fills the runtime and version fields, clears _canceled and calls Close(), which returns OK only because the button already set OK. I will drop the designer's DialogResult on button1 and set DialogResult = OK at the end of the success path instead of calling Close(). A modal form closes once its DialogResult is set, so only accepted input ends the dialog with OK. Adding an extra check to undo the button's result would be clumsier.

The test needs to pin two things. First, closing through the close box makes ShowDialog return Cancel with IsCanceled true. Second, with WorkingDir set and GarreLix.dll chosen, a whitespace working directory keeps the form visible after OK is pressed. Pressing button2, presumably Cancel, then returns Cancel with IsCanceled still true.